Under Mono, the editor's document box treats a plain text file as RTF. As a result, the window's loaders never take the plain-text path. Find also returns a match without selecting it. Both should behave as they do on Windows, where the window's code depends on that behaviour.

HighlightLineRichTextBox currently only overrides WndProc so it can draw the caret-line mark after WM_PAINT. Everything else, including Rtf and Find, comes straight from the base RichTextBox. On Windows, setting Rtf to text that is not RTF throws, and the loaders probably catch that to decide a file is plain text. Mono's box accepts such text instead. Windows' Find also selects the match it returns, and the callers probably count on that selection. Mono only returns the index. The fix belongs in this subclass rather than in each caller, since the callers are written against Windows' behaviour.

I'll hide Rtf with `new` and throw an ArgumentException when a non-empty value doesn't start with {\rtf. A null or empty value still passes through. I'll also hide Find(string, int, RichTextBoxFinds) so it selects found through str.Length when the result is 0 or above. The other Find overloads stay untouched. Because `new` doesn't override, only calls made through this type pick up the change, so I still need to check how the callers hold the box. A test should load a .txt and an .rtf file and confirm both open correctly, and that a backup then contains both.